When requests are added, and when related articles become editing-document details, articles are looked up through the separate article business object rather than from this class's own company database context. The lookup should come from that same context, so entities stay consistent within one unit of work.

Today, when a request carries no preloaded Article, the request-adding loop calls bfArticle.GetArticleInfo(request.ArticleID). The related-articles loop calls the same method for every related.ArticleID. The result of that method probably comes from a different context or a projection, not the CompanyDatabase this class already works against. If that is so, the Article is then attached to details or requests managed by another context, which can raise attach or tracking errors or cause a second query path. I'll query CompanyDatabase.Articles.SingleOrDefault by ID directly in both places rather than adding a context parameter to bfArticle, since this keeps the change local.

The null checks stay as they are. A missing article still yields ArticleDoesNotExist in the first loop and is still skipped in the second. SingleOrDefault throws if IDs were ever duplicated, which is fine for a key. I should check whether GetArticleInfo applied extra filtering, such as active or company scope, that would now be lost. A test should add a request and a related article by ID and confirm the article used comes from CompanyDatabase and that saving succeeds. It should also cover the case where the ID is unknown.